Code that asks whether a list of strings holds a name, ignoring case (column or field names such as "Nr" against "NR"), needs a Contains that takes a StringComparison. The framework we build against probably offers no such overload for lists, so these checks fail to build or match.

The string helpers here already cover case-insensitive text work, such as the lookup of text between two markers. They do not cover membership in a list under a chosen comparison. Enumerable.Contains only takes an IEqualityComparer, so a call like list.Contains("NR", StringComparison.InvariantCultureIgnoreCase) has nothing to bind to. I could rewrite each caller with Any(...) or StringComparer. But one extension on IEnumerable<string> keeps those call sites readable and puts the rule in one place. The StringComparison argument cannot be mistaken for an IEqualityComparer, so the LINQ overload does not become ambiguous where System.Linq is also imported.

The body is a plain loop over string.Equals with the given comparison. It returns at the first match, handles null entries and a null value the way string.Equals does, and gives false for an empty list. A null list throws a NullReferenceException, where LINQ throws an ArgumentNullException. A test should pin down that {"Nr"} holds "NR" under InvariantCultureIgnoreCase but not under Ordinal, and that an empty list gives false. I still need to check which callers now bind to this overload.